The language-change confirmation should use the same numbered confirm types that the menu buttons already pass. After a language switch, the game should come back from the saved state instead of some other start. Escape should also reliably open the menu through the shared input setup, so that key handling stays consistent.

Right now OnLanguageChange opens confirmPopUp with ConfirmPopUp.PopUps.LanguageChange. The menu buttons, though, are moving to plain numbers described by ConfirmType, where CHANGE_LANG is 5. I'll pass (int)ConfirmType.CHANGE_LANG so the pop-up gets one consistent kind of value. Keeping the old nested enum would leave two separate numbering schemes that could drift apart. I still need to check that confirmPopUp.Open accepts an int, and that it treats 5 as a language change.

In the language-apply path, setting CurrentLocale then calling gameDataHandler.Load(false) probably does not restore from the save state unless GameDataHandler.LoadFromSaveState is set. So I set that static flag first. I need to confirm where it is reset, so that a later normal load does not inherit it. In Awake I register "OpenMenu" on Escape with InputManager, so the menu key goes through the shared tracker system. Since this object is DontDestroyOnLoad, I should check that registering the same name twice is harmless. A test should confirm that choosing a language opens the CHANGE_LANG confirm, and that confirming reloads from the save state in the new locale.